Calling ProcessWhen<T> on a node has no effect. The condition is stored, but nothing ever reads it, so the node's action still runs for every input of that type. A condition given to ProcessWhen should be honoured in the same way as one passed directly when the action is defined. If both are supplied, the one given with the action definition should win.

Right now DefineAction<T> builds a NodeInterfaceDefinition whose Register lambda calls n.AddAction with the action, GetPredicate<T>(), and only the processingCondition argument. ProcessWhen<T> writes an untyped wrapper into processConditions keyed by typeof(T), but nothing in this class reads that dictionary. The existing comments even say so. A node that uses ProcessWhen therefore gets no processing condition at all. The fix follows the pattern GetPredicate<T> already uses. I'll add a small private helper that looks up processConditions by typeof(T) and wraps the untyped delegate into a Func<T, bool>, returning null when nothing is stored. Register then passes processingCondition ?? that helper's result.

The lookup happens inside the Register lambda, not when DefineAction runs. That way ProcessWhen can be called before or after DefineAction, as long as it is called before registration. The explicit argument takes precedence, which keeps existing callers unchanged. I'll update both comments to describe the new flow. Tests should pin down three things. A ProcessWhen condition is handed to AddAction and filters inputs. An explicit processingCondition overrides one set with ProcessWhen. A ProcessWhen call made after DefineAction is still applied. I'll also check how AddAction treats a null condition, since that is what it receives when neither is set, which is probably unchanged from today.